Several scripts that place objects with camera screen-to-world conversions carry needless temporaries and misleading names, such as a variable called leftOfScreen that actually holds the right edge. This code should be tidied so it reads clearly and keeps behaving exactly the same.

In BreezeManager, the spawn code picks a random screen point within the front cloud camera's pixel rect at its near clip plane. It converts that point with myCamera.ScreenToWorldPoint into a local called ran, and the only use of ran is the next line, which assigns it to newObject.transform.position. The name says nothing, and the extra step adds nothing. I will assign the ScreenToWorldPoint result straight to the transform position. The Random.Range bounds, the z value and the order of the calls stay as they are, so the spawn positions do not change.

The same cleanup applies to the other scripts in this pass. Checkpoint, CloudManager, DangerController and DriftingMessagePanel get their declare-then-assign pairs merged. CloudManager's leftOfScreen becomes rightOfScreen. CheckpointHeartAnimator's far and near become heartPos. None of these touch logic, so no new test is needed. Checking that breeze sprites still appear inside the camera view is enough.